When a load case produces no deflection at all, the imperfection "in the direction of load" comes out with an infinite or NaN scaling factor, and those values spread into later concrete calculations. In that case the calculation should give an empty imperfection instead, and the method's documentation should describe that behaviour.

CalculateImperfectionInDirectionOfLoad takes the largest resultant of WeakAxisDeflection and StrongAxisDeflection over the sectional forces. It divides the fixed excentricity of 0.01 by that maximum to get amplificationFactor, then builds an Imperfection from deflection and rotation lambdas scaled by it. If every deflection is zero, 0.01 divided by 0 is positive infinity. That value goes straight into the imperfection functions, and infinity times a zero deflection becomes NaN. The doc comment even says so. A structure with no deflection in the load case simply has no meaningful deflected shape to scale, so returning a default new Imperfection() is the natural result.

I guard on double.IsInfinity(amplificationFactor) rather than testing maxDeflection == 0. The infinity check covers an exact zero, and it also covers a maximum so tiny that the division overflows. A NaN maxDeflection would still slip through, but that points to bad upstream data, not a valid zero-deflection case. I also update the summary so it promises an empty imperfection. A test should feed sectional forces whose deflections are all zero and assert that an empty imperfection comes back without any infinite or NaN values. A second test should check that a normal load case is still scaled so its peak resultant is 0.01.